The defend-the-base pause screen adds up each side's building kills into two local tallies named `num0` and `num1`. These names say nothing about which tally belongs to which team, so it is easy to swap them when the score labels are filled in. The tallies should have names that state which side they hold. What the screen shows must not change.

In the pause screen's refresh, the loop runs over the first five entries of `enemyfightinfo` and `frifightinfo`. For each entry it adds `selfinfo.killnum_build` to `num0` or to `num1` and fills in the row labels. After the loop the two sums go into `aiScore.text` and `friScore.text`, each with the "分数:" prefix. The logic is correct. The trouble is that `num0` and `num1` do not say which sum is the enemy's and which is the friendly side's. A reader has to trace back to the `+=` lines to check that `aiScore` gets the enemy total. I'm giving the names the same intent-revealing cleanup the result screen is getting.

I'll rename them to `enemycount` and `fricount` and leave the loop bounds, the guards, the label text and the score format alone. It is a plain rename of locals, so nothing outside the method is affected. The naming won't match the result screen exactly, since that uses `aiS`/`friS`, but both now name the side. There are no new edge cases. A test would set up known enemy and friendly fight info and check that `aiScore` and `friScore` still show the same totals as before.